Opening a saved location list fails when the list was saved in one datum and the current setting is the other. Documents and workspaces load the document before making its layer, and such lists should open with their contents intact.

LoadDocumentCommand and LoadWorkspaceCommand both load a LocationDocument first and make its layer afterwards. When the file's datum differs from Global.Settings.Datum, Load probably converts the coordinates through something that only exists once the layer is made. I still need to check exactly what it touches. The conversion should depend only on the document and the settings, not on a layer. Reordering the two commands would avoid the failure, but any other caller that loads first would still break. So the fix belongs in Load.

The test should reproduce the real order without any layer. It sets Datum to 0, saves the default document from DocumentManager to a temp file, then switches Datum to 1. It loads into a fresh LocationDocument with only an Id set and checks that the name "登録した地点" survives. The temp file is deleted in a finally block.